The pop-up queue that presents achievements, rank advances, new level packs, beaten friends and info images cannot be reused. After one showing, its collected items and the pop-ups it built stay around. Filling it again and showing it repeats earlier pop-ups. There should be a way to reset it to empty so each showing presents only new items.

Today Show builds the pop-ups with _CreateQueue and calls Next. Nothing ever empties the backing collections: _windowsQueue, _achs, _ranksAdvance, _levelpacks, _friendsBeaten and _infoImages. The InfoImage children that were built stay attached too. _currentWindow keeps pointing at the last pop-up, and each child is still subscribed to _WindowClosed. A second fill-and-show therefore stacks new items on top of stale ones.

I'll add a public reset that clears every collection and nulls _currentWindow. It then detaches each InfoImage child by unsubscribing Closed from _WindowClosed and setting Parent to null. The unsubscribe matters: without it, a detached pop-up closing later could still push the queue forward. Setting Parent to null probably removes the child from Children, so I iterate over a copied list. I only touch InfoImage children, so any other child windows stay in place. The unused usings in this file go too.

A test should fill and show the queue, reset it, fill it with different items and show again. It should check that only the new pop-ups appear and that no old InfoImage is still a child. Callers that reuse the queue still need a look to make sure they call the reset.